The dimension model spells its imperial property "ImperalDimensions", a misspelling. Callers mapping from inputs that already use "ImperialDimensions" mix the two spellings, which is confusing and easy to get wrong. The property should be spelled correctly everywhere it is set or read.

The room-dimension model in the Property namespace has four strings: Description, the computed SelectedDimension, MetricDimensions and the misspelled ImperalDimensions. SelectedDimension picks the metric or imperial one based on IsMetric and appends " (*)" when HasDisclaimer is set. In the API model mapping here, the "Total" row sets ImperalDimensions from plotType.ImperialArea plus " sq.ft". Each per-room row copies input.ImperialDimensions into ImperalDimensions. So the source side already has the right name and only the target carries the typo. I'll rename the property itself rather than add a correctly named alias next to it. Two names for the same value would just keep the confusion going.

This is a compile-time rename, so every reference has to move together. That means the declaration, SelectedDimension, both initializers here, and probably views or bindings elsewhere. String-based bindings or serialized payloads keyed on the old name won't fail to compile, so those still need a search. A test should check that SelectedDimension with IsMetric false returns the imperial value, including the disclaimer suffix.